Deleting an HSN code from the GST manager fails or leaves products in a bad state when products still point to it. Deleting a GST slab already clears the slab link on its products and HSN codes. Deleting an HSN code should do the same for the products that use it, so that users can remove codes freely without first unlinking each product by hand.

The DbContext sets up SetNull deletes for Product→GSTSlab and HSNCode→GSTSlab. Product→HSNCode relies on whatever EF infers from convention. `HSNCodeId` is probably nullable, so the inferred behaviour is likely ClientSetNull. That only nulls foreign keys on products EF is already tracking. `GSTManagerView.OnDeleteHSN` removes a code without loading its products, so the database constraint still blocks the delete, or rejects it. The fix is to configure the relationship explicitly with `HasOne(p => p.HSNCode).WithMany().HasForeignKey(p => p.HSNCodeId).OnDelete(DeleteBehavior.SetNull)`, matching the slab relationships. That puts the nulling into the schema, so it works even when nothing is loaded. Loading and unlinking the products in the view would fix only that one call site.

I'll extend the existing slab-delete test rather than write a new one. The seeded Pen product should reference the HSN code through its navigation property. Then, in a fresh context, I remove the single HSN code without loading any products and save. A fourth context then checks that Pen's `HSNCodeId` is null. The schema may need regenerating or a migration so that the new FK rule reaches existing databases; that still needs a check.